The interface that code-generation objects implement, ValueExpression, sits in a namespace named just "A". That name tells a reader nothing, and it is easy to confuse with unrelated members that are also named A. ValueExpression should live under a namespace whose name describes code expressions, and every translator should keep compiling against it.

Right now the StorageContentUtilisation translator names the interface as global::A.ValueExpression in three places. Both CreateExpression overloads return it, one taking no arguments and one taking a CodeDom CodeExpression array. The nested UtilisationExpression class also implements it alongside d.ArgumentExpression. Inside UtilisationExpression there is also a private field called A, of type ExpressionSemantics.EvalContext. So the letter means two unrelated things in one class, which shows why the namespace name needs to change.

The interface itself needs no change, only the namespace it lives in, so I'm pointing every reference at global::CodeExpressions.ValueExpression. I'm keeping the global:: prefix in this file because it is already used there and it stops a nested name from shadowing the namespace. The return types of the overrides have to match their base declarations exactly. That means the base class, the interface's own file and every sibling translator have to move together: StorageContent, StorageAverageHoldingTime, ConveyorBlock, CountBlock and RandomVariants. Some of these use the unqualified A.ValueExpression and need the same rename. The test here is a full build. No reference to A.ValueExpression may remain, and translation output should stay byte-identical.